When a new bank journal entry is opened from somewhere other than reconciliation, such as the bank list, it does not start on the bank account the opener chose. The bank field is empty and the user must pick the account again. The new entry should start on the chosen bank wherever it is opened from.

This load path always calls btnAdd_Click to start a fresh entry, and btnAdd_Click clears txtBankAcc. After that, the only place the opener's bank is copied back into txtBankAcc is inside the isfromReconcile block, next to the bank interest amount setup. So selectedBankCode only takes effect when the form comes from reconciliation. An opener like the bank list can set selectedBankCode, but its choice is wiped by the reset and never restored.

The fix is to move the assignment out of the reconcile block so it runs right after btnAdd_Click for every opener, still guarded by selectedBankCode not being empty. That way a form opened with no chosen bank keeps the cleared field. Setting the field before btnAdd_Click would not work, because the reset would clear it again. The reconcile-only parts, lblBankIntAmt, txtBankIntAmt and PayAmtFromBank, stay under isfromReconcile. I still need to check that the bank list opener actually sets selectedBankCode. Tests should pin down three cases: opening with a bank code from a non-reconcile path fills txtBankAcc, opening without one leaves it empty, and reconciliation behaves as before.